Renewing an owned room today does not say which room is meant. The client posts a bare renewal request to the web API, the server picks the room and the price, and the client then works out what was renewed by matching returned ids against the local user's cached owned rooms. When the cache is stale or missing, a real renewal can look empty and the UI flow stops. Renewal should target the exact room the user chose, at that room's daily cost. It should report the renewed room as the server returns it, not as the local cache holds it.

At present `RenewOwnedRoom` takes only an `AsyncContext`. It sends a POST to "owned-rooms/renew" through `ApiManager.Instance.Client.SendWebAsync` with no body and throws `InvalidOperationException` when the result is not a success. It then parses the JSON text for an "owned_rooms" array of ids and filters `User.Local?.OwnedRooms` by those ids. So the caller cannot name a room, and the answer depends on whatever the local user object happens to hold. If `User.Local` is null or its list is out of date, the result is empty even though the server renewed something. The caller then returns early without opening the world.

I will make the method take the `OwnedRoom` and send a flatbuffer request built with `FlatBufferBuilder`. The request carries `ownedRoom.Id` and `ownedRoom.dailyCost` and goes over `ctx.Request<RenewOwnedRoomResponse>`. The renewed room comes from the response's `WorldInfo`, wrapped in `WorldInfo` and read through its `OwnedRoom`. That keeps the result tied to what the server returns rather than to a cache lookup. Because `HttpMethod`, `JObject` and `JArray` are no longer used here, the `System.Net.Http` and `Newtonsoft.Json.Linq` imports can go. I keep the `RenewedRooms` array shape so the single UI caller only needs to pass `ownedRoom`. Its length check still works as the "nothing renewed" signal.

On edge cases: when the response has no world, or the world's `OwnedRoom` is null, I return an empty array rather than throwing. Refusals now surface however `ctx.Request` reports errors; that probably needs a look. A test should check that the request carries the chosen id and daily cost, that a response with a world yields exactly that one room, and that a response with no world yields an empty array.